When a page is reloaded or printed with a vertical zoom applied, every chart of graph type 0 or 1 is zoomed with the relative vertical range, including the mirrored charts that use an absolute axis. The page options already hold a separate absolute vertical zoom range, but it is never applied, so the mirrors end up zoomed to the wrong window or not matching what the user set. Mirrored charts should use the absolute range and relative charts the relative range. Also, the min/max scale calculation for a test should take the test currently in the view model into account.

In the zoom-restore loop, for each chart whose ChartTag.GraphType is 0 or 1, the code checks pageOptions.VerticalZoomRangeStart and VerticalZoomRangeEnd. If both have values and the axis' ActualRange is not zero-width, it turns those values into fractions of the NumericalAxis range and writes them to c.VerticalZoomRangeStart and c.VerticalZoomRangeEnd. The comment already notes that VerticalZoomAbsRange is not read here. So a mirror chart, whose axis shows absolute values, gets fractions built from relative values, and its zoom window is wrong.

ChartTag already carries AbsAxis, which tells me whether a chart is a mirror. I can pick the start and end pair once per chart from that flag, VerticalZoomAbsRangeStart/End when it is set and the relative pair otherwise, and leave the rest of the logic as it is: the HasValue checks, the zero-width guard and the normalisation formula. I prefer this to a second, nearly identical branch for mirrors, because it keeps one place where the fraction is computed. One edge case changes: a mirror now skips zoom when the absolute pair is unset, even if the relative pair is set. I think that is right, because applying relative numbers to an absolute axis is the bug itself. I only touch the comment so it states which range goes to which kind of chart.

Separately, the method that gathers mins and maxs for a test starts with an empty ObservableCollection<GraphTest>. I will seed it with ViewModel.GraphTest so the current graph test counts toward the range. I still need to check how the rest of that method fills oc, so the current test is not added twice. A test should load saved page options with different relative and absolute zoom ranges and check that a relative chart and its mirror each get fractions from their own pair. It should also check that a mirror with only a relative range set is not zoomed.